The calibration manager's public names are unclear or misspelled. GetCalibrationData1 says nothing about returning the per-hand array of Euler joint angles, and GetThumOn drops a letter. The method that returns the angle array should get a name that says what it returns, and the thumb getter should be spelled correctly. Behaviour must stay the same.

CalibrationManager exposes GetCalibrationData, which returns a string, and GetCalibrationData1, which returns the float[] of Euler angles from the per-hand model through GetEulerAngleData1(true). It returns null when that hand has not been read yet. Callers index the array as bone*3+euler. The "1" suffix tells them nothing. I'm renaming the method to GetCalibrationAngles and the model method to GetEulerAngles, and correcting GetThumOn to GetThumbOn. I'm also renaming the local out variable _deviceCalibrationData to calibrationData, because its underscore prefix makes it look like a field. This is a pure rename. The null result for an absent hand and the empty-string result of GetCalibrationData both stay as they are.

Every caller has to follow. That means the settings code reading both hands, the controller view's checkbox handlers and the glove poll, and these OSC/VMC tests that compare sent values against the left-hand angles. Other call sites probably exist and need a search. The tests keep their assertions and only switch to the new name, so they go on pinning the same values.